When a row is compressed to one byte per pixel with MirrorX on, the pixels inside each packed 32-bit word keep their forward order. So the mirrored row is only partly reversed. A horizontally mirrored image should come out fully reversed, pixel for pixel.

Today Compress(uint*, uint*) always hands the four source pixels to the four-argument Compress in forward order. It relies on C#'s left-to-right argument evaluation with post-increments to pass pixels 0, 1, 2 and 3. Whatever reverses the group order for mirroring probably still lets each group's bytes land forward. I'll check how MirrorX ties to ByteOrderInverse in the rest of the class. The fix is to branch on ByteOrderInverse and pass sourceImagePointer[3] down to [0], so pixel 3 goes to the lowest byte.

I use indexing rather than reordered post-increments because a reversed increment chain would need pointer arithmetic and be harder to read. The forward path and its comment stay as they are, and both branches read the same four pixels. A test should pin this down: an eight-pixel row of values 0 to 7 with MirrorX set should pack to 0x04050607 and then 0x00010203.